Portionized readers request their portion statements from the statement provider with different portionizer types, such as MayBeFromCache, All, Default or Standard, so the statement varies from one reader to another. Every reader should build its portion statement the same way so that portion restrictions apply consistently.

In this class there are two places that ask the statement provider for the portion statement. One is inside the null check on useOnlyInInnerListProperty, where the statement goes into a ReadParam. The other is the lazy getter that fills useOnlyInStatementProperty. Both call GetStatementForPortions<T> with PortionizerType.MayBeFromCache and true. Other readers in the same area pass other values for the same call, including All, Default, NumericRow, Standard, IdOnly, DateTime, ContinuousSortOrder, Limited, TotalCount and MustNotbeFromCache. So the kind of statement a reader gets depends on which type happens to be passed. The plan is to have every caller pass PortionizerType.Statement.

I will switch both calls here to PortionizerType.Statement and keep the second argument as true. The sibling readers need the same switch. Some of them currently use default arguments, and those should move to the explicit (PortionizerType.Statement, true) and (null, true) forms so that every caller reads the same. This assumes the statement provider handles Statement the way these callers need. Whatever cache behaviour MayBeFromCache gave probably needs a look. A test should check that the statement coming from useOnlyInStatementProperty, and the one placed in the ReadParam, matches what GetStatementForPortions<T>(PortionizerType.Statement, true) returns.